Two text-element bugs need fixing. When a text box grows as lines are typed, it should keep its bottom edge in place. Instead it drifts. Separately, when the font scale setting is not 1, picking a size from the size dropdown sometimes does not stick. One case: 24px is chosen, the scale becomes 0.5, and then 12px is picked. The slide data should record the size the user chose, and the field should show that size times the scale.

The repositioning code in the text element computes the height change as textHeight2 minus rt.rect.height, halves it, and rotates that into an x/y shift of localPosition. The result depends on rt.rect.height, which is probably not the same value the code treats as the previous height, textHeight. If so, the shift does not match the real growth and the box moves. Using textHeight2 - textHeight ties the offset to the two measured heights. The rotation handling stays as it is.

ChangeFontSize returns early when _textField.fontSize already equals the requested size. That field holds the scaled size. With 24 stored and a scale of 0.5, the field holds 12, so a pick of 12 hits the early return and 24 stays in the data. The guard should compare against _data.FontSize, the unscaled stored value. I will add two tests. The first types four lines into a new text and checks that its height grows by more than 1 while its bottom, y minus half the height, stays the same to 3 decimals. The second picks 24px, sets the scale to 0.5, picks 12px, and checks that the data holds 12 and the field holds 6. It resets the scale in a finally block so other tests are not affected.